When a black-man AI is spawned with AIStartRun turned off, it never becomes part of the battle. The battle manager does not register it. Its AI attributes are not initialised. It does not show on the run progress bar. In black-man mode it is not added as a fear target. A spawned AI should be fully registered whether or not it starts running right away.

At the end of the spawn routine in TrigSpawnBlackMan, everything after the AI is created sits inside the AIStartRun branch. That covers calling ai.startRun(), then addHero on ClientBattleManager, then building a OneBattleRation with missile 0, speed 0 and staminaRatio 1. It also covers InitAIAttr when the object is an AI, posting OnShowRunSlider when ShowOnRunProgBar is set, and calling AddHero2UserInfoForBalckMan in black-man mode. So an AI spawned to wait, for example to be started later by some other trigger, exists but is invisible to the battle manager and the progress bar, and has no initialised attributes. The fix is to keep only startRun() under the AIStartRun check and move the registration, attribute setup, slider event and fear-target registration after it, so they always run. They keep their own `ai is AI` and PlayerConfig conditions.

I considered duplicating the registration in an else branch, but that would repeat the same code for no gain. The order stays the same when AIStartRun is true, so that path behaves exactly as before. One thing to check is whether any code that later starts a non-running AI also calls addHero or InitAIAttr. If it does, the hero would now be registered twice, and whether that is harmful needs a look. A test should spawn with AIStartRun false and assert that the AI is registered with the battle manager and that the slider event fires when ShowOnRunProgBar is set.